When a ChangeHealthBar event carries a finish callback, the health bar never calls it, so anything waiting for the animation to end waits forever. A heal that arrives while a reduce animation is still running can also have the trailing bar drop back to the older, lower value. Callbacks should fire, and heals should win over pending reductions.

In the event handler, HealthBarInBattle picks AddHealthAnim or ReduceHealthAnim based on whether the new ratio is above fillBar.fillAmount. It calls both without a.finishAnimAct, so the callback in HealthBarChangeArgs is dropped on both paths. The fix is to pass a.finishAnimAct through, since both methods already accept an Action. AddHealthAnim invokes its callback right away and does not wait for the 0.5 s tween, and that behaviour stays. The reduce path probably runs its callback at the end of the coroutine kept in barAnimCoroutine.

That coroutine causes the second problem. If a heal arrives while the reduce is still pending, its later step can tween readyToReduceBar back to the older ratio. AddHealthAnim should stop barAnimCoroutine when it is non-null before it starts its own tweens. I need to check whether stopping a reduce cuts off that reduce's own callback. A test should send a ChangeHealthBar event with a counting callback, wait past the animation, and assert the callback ran exactly once and the value text reads the new "current/max".